Local variables in the shrine timer update use the leading-underscore style that is reserved for fields. Examples are `_timeLeft` and `_fillAmount`. This makes them hard to tell apart from real members like `_timeSinceLastSpawn`. Locals should follow the project's camelCase convention, matching the cleanup in the other scripts, with no change in behaviour.

In ValuableItemShrine's update, the code adds Time.deltaTime to `_timeSinceLastSpawn`. It rounds the remaining seconds into `_timeLeft`. It clamps the remaining fraction into `_fillAmount`, uses that to scale `_timerBar` on x (times 2), and writes `_timeLeft` into `_timerText`. Both of those values are method locals, but their underscore prefix makes them read like fields next to `_timeBetweenSpawns` and `_timerBar`. That makes it easy to misread what persists between frames. The same pattern shows up in GameManager (`_angleRotation`, `_checkAudio`) and SettingsMenu (`_volumeLoc`), so I'm renaming those in the same pass.

I'm renaming the locals to `timeLeft` and `fillAmount` and updating every use within the method. I'm not promoting them to fields or restructuring, since the goal is naming only. I should still check that no field named `timeLeft` or `fillAmount` exists that the locals would now shadow. There is no logic change, so a test only needs to confirm the bar scale and the "Shrine Time Left : Ns" text stay identical for a given elapsed time.